In MathHelper, two methods use local variables named like booleans ("flagA" and "flag"), but both actually hold integer indices. This makes the half-sine lookup and the random-true-element picker harder to read. Rename these locals to say what they hold, and keep the behavior exactly the same.

The half-sine lookup scales time by halfSinDataCount - 1, truncates it to an int called flagA, and clamps it to halfSinDataCount - 1 if time goes past that. It then reads halfSinData at that position, so flagA is an array index. In the other method, a random nIndex is drawn in the range 0 to count. The loop walks l, and a counter called flag goes up once for each true entry until it equals nIndex, and then that position i is returned. So flag counts the true entries seen so far. Neither name says this, and "flag" makes you think of a bool.

I'll rename them to index and trueIndex. I'm only changing names, not conditions, bounds or the clamp, so the outputs stay the same. The variables are local, so nothing else in the project needs updating. No new test is needed, but any existing checks on these two methods should still pass unchanged.